The tray application misbehaves when it runs under Mono on Linux. After start-up its window appears on screen instead of staying hidden, leaving only the tray icon. The Start and Stop service menu items also fail. They ask the shell for a "runas" elevation that Mono does not have, and they try to relaunch the running process's main module, which is the runtime and not our program. Under Mono the tray should stay hidden, and both menu items should relaunch the application with the right switch.

Today OnLoad sets ShowInTaskbar to false and then calls base.OnLoad. That hides the form on Windows, but Mono maps the window only after OnLoad returns, so whatever hiding happens inside it comes too early. I will post a Hide through BeginInvoke right after base.OnLoad. It then runs once the message loop is pumping, after Mono has mapped the window. Hiding again is harmless on Windows. The timer setup that follows is left as it is.

StartService and StopService build a Process whose FileName is Process.GetCurrentProcess().MainModule.FileName, with the Verb set to "runas". Under Mono the main module is the mono runtime binary, so the relaunch would start the runtime with "-startservice" and not our executable. Application.ExecutablePath gives the assembly path, so I will use that and keep UseShellExecute. Mono has no elevation verb, so I will drop "runas". The relaunched process then runs as the tray's user. On Windows this also means no UAC prompt, so starting the service may now fail without admin rights there. The doc comments need to say this. The remark about a declined prompt throwing Win32Exception goes away, because no prompt happens any more.

Whatever handles "-startservice" and "-stopservice" in the relaunched process is probably worth a look for Mono as well. A test, probably manual, should check that the tray window stays hidden and that each menu item launches this assembly with its switch.